In Score, the amount a scoring call pays out is held in a variable named `def`, and it reaches the achievement check as `dd`. Neither name says what the value is, so the payout and tier-threshold logic is hard to follow. Both should be renamed clearly to the points being awarded, with no change in behaviour.

AddScore works out the award as sc * multi * (multi - 2)² * 2. The comment notes that this pays zero at multi 2, and that sc 5 with multi 4 gives 160. It passes the award to RegistrAchievement, adds it to both score and fullScore, calls SetBestScore, and returns it. RegistrAchievement compares fullScore before and after adding the award against 10000, 100000 and 1000000. It registers "Scientist", "MasterScientist" and "ExpertScientist" for every tier the add crosses. The value is called `def` in one method and `dd` in the other, so a reader has to trace the call to see they are the same amount. I am renaming both to `points`, keeping one name across the caller and the callee.

This is a local rename only, so the formula, the order of statements and the strict-below / greater-or-equal tier checks all stay as they are. It matters that RegistrAchievement runs before fullScore is updated, because the checks depend on the old total, and I am keeping that order. The method name RegistrAchievement is odd too, but renaming it would reach other callers, so I leave it alone here. Any existing test of the payout values and tier crossings should still pass without changes.